Guild-related server result codes are written as bare numbers all over the client. In this member-management screen that means 530, 531, 536 and 541, and other screens use 510, 532, 533 and 535 as well. A reader cannot tell what "530" means without tracing the server, and if a code's meaning or value changes, every scattered literal has to be found by hand. The wanted outcome is that each guild result code is referred to by one shared, named definition, with no change in behaviour or in the messages shown.

In GuildMemberNode, the appointment callbacks check `res.Rescode == 530` to show the "バトル中のため変更できません" popup. The member-removal handler chains through 530, 531, 541 and 536 to pick the Japanese message about guild battle, guild battle event, raid event, or tournament. The same numbers recur in deck, party, profile, support, scout, join, solicitation and schedule screens. Only the nearby strings, and in several places a comment, say what each number means.

I want one named constant per code, grouped with the other server constants under ServerConst. This is better than a local enum or private fields in each class because many unrelated menus compare the same codes, and `Rescode` is compared as a plain integer. The constants therefore need to be compile-time integer consts. That keeps them usable in the `case` labels of the switch statements in OtherMenuProfile, SupportUnitTop, PopupGuildJoin and the others. Static readonly fields would break those labels. I'll name them after the meaning the messages already give: battle in progress, GvG event, raid event, GvG tournament, member limit, matching, not joined, and GvG event-after for 532.

The one risk is a typo in a value that quietly changes which branch fires. Each constant has to equal the literal it replaces: 530, 531, 536, 541 here, and 510, 532, 533, 535 elsewhere. The order of the else-if chain in the removal handler stays as it is. Some codes probably still sit as literals in files I haven't reached, so I'll search the project for the remaining ones. A small test that asserts each ServerConst value against its expected number would pin the mapping down.